The signing timestamp sent to the CydaTix logistics API is off by eight hours. Its epoch reference sits at 08:00 on 1 Jan 1970 instead of true Unix epoch midnight UTC, so the millisecond count is wrong and requests can fail validation. The timestamp should be real Unix epoch milliseconds.

Right now `_startDate` is built as 1970-01-01 08:00:00 with no `DateTimeKind`, so it is Unspecified. The summary says the signing timestamp counts milliseconds since this moment. That bakes in a UTC+8 offset: it only gives correct epoch milliseconds if the "now" value it is subtracted from is local time on a UTC+8 machine. On any server in another time zone, or when the caller uses UTC now, the result drifts by hours. I'll make the reference the real epoch, midnight 1 Jan 1970 with `DateTimeKind.Utc`. That states its meaning plainly and doesn't depend on the host's time zone.

Subtraction in .NET ignores `Kind`, so the code that computes the timestamp still needs a look. It has to subtract from `DateTime.UtcNow`, not `DateTime.Now`. If it uses local now, this change would shift the value by the local offset instead of fixing it. A test should pin a known UTC instant and assert the exact epoch milliseconds, for example that the epoch itself gives 0.